The maintenance view models look up localized notification and failure text by passing raw integer codes such as 230041001, 230042001, 230043001 and 230030054 straight to LocalMessageManager. Nobody reading the code can tell which message a number means. Mistyping a digit compiles cleanly and then shows the wrong text or nothing, and the same number is repeated across many commands and several files. I want each message lookup in the device-check, tech-announcement and export flows to name its message in a readable way. The displayed text and the control flow must stay exactly as they are.

This view model has three step-one commands. Each starts with the same guard sequence. If isNextStep, isChecking or isExporting is set, it fetches a localized string by number (230041001, 230042001 or 230043001). It shows the part after the first comma through _notifyService.ShowInfo and returns. It then rejects the action if a connected device is in the Checking tech-announcement state, using 230030054. If StepThreeResult is Running, it shows the full 230043001 text. The catch blocks assign failure strings from more bare numbers. 230030057 covers existing-device selection, 230030058 temp-device selection, 230030059 search, 230030060 check, 230030061 stop and 230030062 review. All of these are magic literals with no name tied to their meaning.

The root issue is that the code identifies messages only by number. The number 230043001 serves both "exporting in progress" guards, once trimmed and once shown in full. Nothing at the call site says that. The sibling view models and the Util class repeat the same literals, so they drift together or not at all. The fix is to refer to each code through a named member of an error-code holder, EvleliaMaintenanceErrorCode. Names like CHECK_GET_DEVICE_INFORMATION, CHECK_DEVICE_CHECKING, CHECK_EXPORT_REPORTING, DEVICE_HANDLETECHANNO_BUSY, SELECT_EXISTEDDEVICE_FAILED, SELECT_TEMPDEVICE_FAILED, SEARCH_TECHANNOFORDEVICE_FAILED, CHECKE_TECHANNOFORDEVICE_FAILED, STOP_TECHANNOFORDEVICE_FAILED and REVIEWRESULT_TECHANNOFORDEVICE_FAILED describe intent. The misspelled "CHECKE" is awkward, but I keep that exact name because the other view models reference it too.

The code suggests another route: collapse the repeated guard block into a shared helper. That would change structure and risk altering behavior, such as which guard returns first or whether the comma-trim applies. The goal here is readability and one definition point, so I keep every call site's logic unchanged and swap only the argument. I also keep the GetMessage call rather than caching strings, since localization lookup behavior should stay whatever it is today.

The main edge case is type compatibility. GetMessage is currently called with an int and, elsewhere, with a string such as ex.Message. The new members must resolve to the same GetMessage overload with the same numeric value. If they were an enum instead of int constants, the call might bind differently or fail to compile, so I need to check how EvleliaMaintenanceErrorCode is declared. Another file also passes a format argument alongside the code, using ERROR_CODE_DEVICERES_TECHANNOPRECHECK_RUNNING. That overload has to keep accepting the named value. Each name must map to exactly the number it replaces. Swapping 230030057 and 230030058, for example, would silently show the wrong failure text. The comma-trimming logic still depends on the message format having a code prefix, and that stays untouched.

Every other place using these literals needs the same treatment for consistency. That includes the other step-based view models, the export-success notice using 230043002, the 230030064 export failure and the Util checks. Probably more files use them too, so I should search the project for the remaining 2300 literals.

A test should pin that each named constant equals its former number. For the riskiest ones it should check that GetMessage returns the same text for the name and the old literal. A behavioral test for the command guards would confirm the shown text is unchanged when isChecking or isExporting is set. It should cover both the trimmed variant and the untrimmed Running variant.